When a single member's letter is sent by mail and the user cancels the mail password prompt, nothing is sent, yet the form still reports "Correo enviado con éxito". The same false success message probably appears after a send error, right after the error message. The user is told a reminder went out when it did not, so the member may never be contacted. The success message should appear only when the mail was really handed off for sending. Cancelling should send nothing and show no message at all.

Right now, when CheckBox1 is checked, the form calls enviarCorreo and then, if tipodeReporte is "unsocio", shows "Correo enviado con éxito" and exits. enviarCorreo is a Sub, so the caller cannot learn what happened. Inside it, cancelling FormaClaveEmail hits Exit Sub without sending anything. Any exception is caught, shown as an error, and swallowed. In both cases control returns normally and the success message still appears.

My fix is to turn enviarCorreo into a Function returning Boolean. It returns True only right after enviarEmail completes, which is the end of the successful path. Every other path returns the default False: the cancel exit (now Exit Function), the catch block, and any path that skips the send branch. The caller keeps the result and only shows the message when tipodeReporte is "unsocio" and the send worked. I prefer this to moving the message inside enviarCorreo, because the all-members loop needs that method to stay quiet per member and shows one message at the end. When the single-member send fails, control falls through past the Exit Sub. What follows that point still needs a look, so that no preview or other message appears by accident. The all-members path ignores the return value, so it behaves as before.

A test should drive the single-member mail flow, click btnSalir on the password form, and assert that no messages were shown and no mail arrived.